The voucher tests (receipt, payment, contra, journal, debit note, credit note) only pass on a fresh database. They expect each form to open at its first number (RC-0001, PY-0001 and so on), and they expect the journal table to be empty. Any earlier voucher, from another test or a previous run, breaks them even though the forms behave correctly. The seeded ledger codes (VCASH, VPARTY…) also don't look like the application's own ledger codes. The tests should check the real behaviour whatever vouchers already exist, and the seed data should look like real ledgers.

Right now the setup seeds four ledgers with short codes: VCASH, VBANK, VPARTY and VEXP. The receipt test checks that txtVoucherNo reads exactly "RC-0001". It then queries vReceipt, vRecDetail and tPartyLedger by that literal number, and it looks up party-ledger rows by the literal codes 'VPARTY' and 'VCASH'. The theory for the other five voucher types does the same with a hard-coded number per type. The unbalanced-journal test asserts that vJournal has a count of "0" after the refused saves.

These literals assume the tests run alone against an empty database. Voucher numbers are probably the next free number for the company. If any earlier voucher of that type is left behind, the form opens at RC-0002 or later and the first assertion fails, even though save, list, modify, print and delete all work. The "0" count on vJournal fails the same way whenever the theory's Journal case, or anything else, has left a journal row. The seeded ledger codes are also odd. Real ledgers probably carry codes like LDG plus digits, and any code that parses or generates ledger codes could trip over VCASH. I'll reseed them as LDG30001 to LDG30004, keeping the same names, groups and order, so that cash, bank, party and expense map to 30001, 30002, 30003 and 30004.

I won't clear the tables before each test. That would hide real numbering behaviour, and it could interfere with other tests sharing the database. Instead I'll read the number the form actually proposes into a local no, and assert only that it starts with the type's prefix: "RC-" for receipt, and "PY-", "CO-", "JV-", "DN-", "CN-" for the theory rows. That keeps the part of the check that matters, that the right series is used, and drops the part that depends on history. Every later query, ListAndOpen call and the print assertion on r["RecNo"] then use no. So the test follows its own voucher through save, modify, print and delete, even if other vouchers of the same type exist. The theory parameter changes from a full number to a prefix, and I'll rename it to prefix with a local no inside the method body. The rest of the theory body that uses no needs a look to make sure it still compiles against the local variable.

For the unbalanced journal test I'll capture the vJournal count right after opening the form, before any save attempt. At the end I'll assert the count is unchanged. That is what "refused" really means: nothing was written, whatever was there before.

The party-ledger lookups have to move to the new codes: PLLdgCode='LDG30003' for the party credit, and 'LDG30001' for the cash debit after modify. The line helpers pick ledgers by typed name ("Vparty", "Vcash"), so they should keep working unchanged since the names stay the same. The printed grid name and the message texts stay as they are.

There is one edge case. The delete assertions count rows where RecNo or PLTranNo equals no. That still proves our voucher is gone without assuming the table is empty. With a shared database, the count of "2" in vRecDetail is scoped to no, so it stays exact. What the tests should pin down after this is that numbering uses the correct prefix, and that each step acts on exactly the voucher it created. They should also pin down that a refused save adds no rows, and none of that should depend on run order.